When a project is saved, the climate zone data is written out: outdoor and indoor temperatures, the zone name, solar radiation per direction and tilt, and the radiation intensities. Opening that project again does not bring these values back, so the climate data the user saved is silently lost on load. Loading a project file should restore every climate value that Daten_Speichern_Klima writes, in the same months, directions and tilts it was saved under. That way the calculations that depend on the climate zone run on the user's saved data.

Daten_Speichern_Klima writes its values under keys with three groups. Group 00 carries the monthly and yearly outdoor temperatures at running numbers 1 to 13 and the indoor temperatures at 14 to 26. Group 01 carries the zone name at 0 and Solar_0 at 1 to 13. It then carries 13 values for each of the eight directions S, SO, SW, O, W, NW, NO and N, and for each of the four tilts 30, 45, 60 and 90. Group 02 holds the radiation intensities as three values per row, for Januar, Juli and September. On the loading side nothing puts these values back into VB_Konstante, so the reader needs a counterpart that understands this layout. I still need to check how Datensatz_Lesen_Neu routes the SI keys to the constants readers, and whether that routing needs a new entry.

The writer probably lists each key one by one, so the reader could mirror it with a Select Case of about 430 branches. I would rather decode the running number with arithmetic, because the layout is completely regular. For group 01, from 14 onward, (Nr − 14) \ 13 gives a block index from 0 to 31. That index divided by 4 selects the direction, and the index Mod 4 selects the tilt. (Nr − 14) Mod 13 + 1 gives the month, with 13 standing for Jahr. The last valid number is therefore 14 + 32·13 − 1 = 429. Group 02 works the same way. (Nr − 1) \ 3 picks one of eleven rows: Horizontal, then the eight directions, then Temperatur and Diffuse. Choose maps the position inside the row to month 1, 7 or 9, so the valid range is 1 to 33. Looking fields up by name through reflection would also work, but it is more fragile than a fixed order that I can check against the writer.

Two small helpers keep this readable. One sets a month or the year of a VarErgebnisse from an index from 1 to 13. The other picks Solar_30, Solar_45, Solar_60 or Solar_90 of a VarSolar from a tilt index from 0 to 3. Both take their target ByRef. These are probably structure fields reached through With VB_Konstante, and passing them by value would only change a copy. I need to confirm that VB_Konstante is a variable and not a property, so the writes land in the global.

For edge cases: numbers above 26 in group 00, above 429 in group 01, or outside 1 to 33 in group 02 are ignored and not thrown on. A negative number in group 01 reaches the Solar_0 branch, but the month helper has no matching case, so nothing changes. LaufendeNr arrives as a Single and is converted with CInt. SchichtNr and BauteilNr go unused; they are probably there so the signature matches the other record readers. Values are parsed with XML_Laden_Single, the same as for other numeric keys.

The direction order and the tilt order must match Daten_Speichern_Klima exactly. A swap such as SO and SW would go unnoticed until someone compares loaded data, so I will read the writer once more before relying on the formula.

A test should send keys through Datensatz_Lesen_Neu and check the fields they reach. The boundary values matter most. SI-00-00-00-26 should set the indoor Jahr. Group 01 at 0 should set the name, and at 13 it should set Solar_0.Jahr. At 27 it should hit S.Solar_45.Januar, which tests the block and tilt step. At 429 it should hit N.Solar_90.Jahr, which is the very last value. Group 02 at 20 should land in NW.Juli, which checks both the row division and the Choose mapping.